On machines whose locale uses a comma as the decimal separator, the per-letter widths in text rendering are parsed wrongly, so spacing comes out wrong or parsing fails. Text should lay out the same whatever the system culture.

TextManager keeps each letter's width as a string in numbers and reads it with float.Parse in letterSpace and in the per-character width lookup. With no culture given, float.Parse uses CultureInfo.CurrentCulture, so in a locale where the decimal separator is a comma and the group separator is a dot, "0.1" is not read as a tenth. The widths then come out as much larger values or fail to parse. The stored strings are written with a dot, so both calls should parse with CultureInfo.InvariantCulture. I fix the parse sites rather than flipping the process-wide culture, which would be a hidden global side effect.

The existing text test in this file should pin this down. It builds a comma-decimal culture by cloning InvariantCulture and swapping the separators, sets it as current while drawing "iab", and restores the old culture in a finally block so later tests are not affected. It then checks that vertex 4's x equals 0.4 − 0.1 within 4 digits, the same value the dot culture gives, and that no exceptions were logged.